The interop calls in this pipe-handling class are cluttered with noise. Some pointer arguments are cast to `void*` even though they are already pointers. Some integer literals are cast to `uint`. Some native results are held in single-use locals before being handed to the UI. None of this changes behaviour, and it makes the code harder to read and review. Please tidy these call sites so they read directly, with no change in behaviour.

Today the cleanup path calls `Native.delete((void*)buffer)` when `constructed` is false. The connect loop and the shutdown branch call `Native.Sleep((uint)1000)` and `Native.Sleep((uint)500)`. `setStatus`, `setNConPdv` and `setNErroCon` each copy a native result (`GetMessageStatus` into an `sbyte`, `GetMessageValue` into a `uint`) into a local that is used once, then pass it to the matching `ui` setter. The casts add nothing if `buffer` is already a pointer type the `delete` wrapper accepts and if `Sleep` takes a `uint`, because a constant literal like 1000 converts implicitly. The temporaries just restate the return type. I should still confirm the `delete` and `Sleep` signatures in the native declarations so overload resolution picks the same method as before.

I am choosing to inline the calls rather than keep the locals with `var`. The value is consumed immediately and nothing else reads it, and each method stays a single clear line. The comment in `setNConPdv` matters: the value must be read from `m` before the next read. Inlining keeps that order, because `GetMessageValue(m)` is still evaluated before `setNConPdv` runs, so the comment stays where it is. Nothing outside these methods should need changes. There is no new behaviour to test. A build, plus a quick run that connects the pipes and updates status and counters, should show identical output.